The test that checks that tapping the rank on the online banner opens the elite leaderboard builds its own fake scene. It creates a bare WindowManager, a Profile and a hand-made RaceSelect_Screen containing only the few banner children the code looks up, then calls the banner's Init and Show and fires the click handler directly. Because of this, the test says nothing about whether a real player can reach the banner and tap the rank in the actual game. The test should drive the real game instead. It should start the game, navigate from the main menu to the race select screen, switch tabs the way a player would, and tap the rank. It should still check which popup opens and the data that popup receives.

Today the test opens a Session with RankedRacesManager and OwnedCarsManager. It then hand-builds the objects RaceSelect_Online needs: an "Online" object with a UITransition, the AlignGroup, AlignElite, NextMilestoneLabel and MyRankBG/Collider children, and the banner component itself. It calls Init and Show, toggles the banner inactive and active again to simulate returning to the tab, and invokes UIEventListener.Get(rank).onClick by hand. This setup is fragile. Every time the banner looks up another child, the test has to grow another stub. It also never exercises the real prefab wiring, so a broken collider or a missing listener in the shipped screen would go unnoticed.

I want the test to use Session.StartGame() and go through the real UI. I'll replace the Child helper with a small Tap(screen, button) helper. It runs the frame loop until WindowManager.Instance.GetWindow(FastWindowLayer.Screen, screen) reports the window as open. It then finds the named BoxCollider under that window with EB.Util.FindComponentUnder and clicks it through UICamera.Click. Going through UICamera means the click follows the same path a real touch takes. The path is MainMenu_Screen and ButtonGarage, then Garage_Screen and ButtonRace, then the TabOnline tab on RaceSelect_Screen. Tapping TabStory and then TabOnline again replaces the old SetActive toggle as the "comes back to the tab" refresh step.

One subtlety is that Tap waits for the screen to be open, not just to exist. Screens probably animate in, so clicking too early could hit an inactive collider. Another is that FindComponentUnder finds colliders by name. That works only if the names I use resolve to the intended colliders inside the real screen hierarchy. MyRankBG in particular needs checking, since the stubbed collider used to sit on a child named "Collider". Whether the lookup matches the parent's name or only the component's own object is something I should confirm in EB.Util.

Because the test now uses the real scene, I'll add a sanity assertion before tapping the rank. TimerDescLabel on the race select screen should read "ID_UI_RACE_SELECT_ENDS_IN". That confirms the online banner really refreshed from the events and is in the state the test expects. Without it, a failure later on would be hard to pin on navigation versus refresh. RunUntilOpen now takes WindowManager.Instance, because the test no longer creates its own manager.

The final assertions stay as they are. The popup's init data must be a RankedRace_ExpandedDetails_Popup.InitInfo with leaderboardState ELITE and lastRewardedLevel equal to RankedRacesManager.Instance.GetCurrentMilestone(). Together these pin down that a real tap on the rank opens the elite leaderboard with the current milestone.